When a GRC driver tag is read and then a TYK tag without GRC, the DALI and D4i buttons stay visible. The tool then goes on to run steps 13 to 17 for a driver that has no such blocks. A TYK model without GRC should hide those buttons so that each tag gets the steps meant for its own model.

Right now, when drvModel contains "TYK", the code sets mult_drv_type to 2 and shows the OTP button. If the model also contains "GRC", it sets tBtn_DAL and tBtn_D4i to visible. Nothing sets them back to hidden. Their Visible state is what later lets steps 13 to 17 run, so it carries over from a previous tag. I'll add an else branch inside the TYK block that hides both buttons when the model lacks GRC. A model without TYK should still leave the buttons as they were, as the comment says, so I won't touch that path. I'll also update the comment.

The same "shown but never hidden" logic shows up in the sibling handlers. Those need the same fix, and their comments need the same rewording, or the variants will behave differently. A test should read a GRC tag and then a plain TYK tag. It should check that both buttons end up hidden and that steps 13 to 17 are skipped. It should also check that a second GRC tag still shows them.